Looking up a certificate by time fails today. Searches for currently valid, not-yet-valid or expired certificates with a date value find nothing or throw. Callers pass the date as a string, the same way as every other find type. These lookups should return the matching certificate.

In the control's find routine, every FindType case passes `_findValue`, a string, straight into `X509Certificate2Collection.Find`. That works for subject, serial number or template name. The time-based `X509FindType` values (FindByTimeValid, FindByTimeNotYetValid, FindByTimeExpired) expect a DateTime, though, so a string value fails inside Find. I keep the public API string-based and turn the value into a date just for those three cases with `Convert.ToDateTime(_findValue)`. That leaves the other cases unchanged. Conversion is culture-sensitive. The caller's string therefore has to parse under the current culture, and an unparseable string probably raises a FormatException, which the surrounding error handling needs to cover.

In the test, I add a call to `FindRootCertificate` with `DateTime.Now.ToString()` and find type 6. I am assuming 6 maps to FindByTimeValid, and I should check that. The call should return the base64 of the CA certificate, and the status should still read TEXT_OK_FINDCERT. Using the current time's string form means the value round-trips under the same culture.